The affectation dialog works, but its locals are hard to read. There is a misspelled flag, `izAllInit`; a truncated index, `indx`; a numbered `header1` where only one column exists; and a throwaway temporary that only copies the server reply into the field. Anyone reading the list colouring or the solutions grid status has to decode these names first. The same naming tidy-up is going on in the neighbouring dialogs. I want this file's names to be clear English words, with no change at all to what the dialog shows or does.

The dialog has two places that decide whether every element of an affectation is initialised. One is the list colouring, which picks green or red. The other is the status column of the solutions grid. Both walk `affect.Ids` or `aff.Ids` and look each id up in `mSPI.mBeams` and `mSPI.mColumns`. They clear a flag named `izAllInit` as soon as they find a matching beam or column that is not `IsInitialised`. That name reads like a typo, and it is the main thing I want to fix. I'll call it `allInitialized`, which says exactly what the existing comment says: false as soon as one matching element is uninitialised, and still true for ids that match neither list.

The other names are smaller. The list view builds a single full-width column in a local called `header1`. The numeral suggests more columns that do not exist, so `header` is enough. The selection handler and the solution-combo handler both use `indx`, and `index` is the plain word. None of these new names is a C# keyword. None of them collides with anything in scope: the lambdas use `x`, and the cell variable in the combo handler is `c`, which `index` does not touch. So the renames are purely textual.

In `RequestPrescriptor` the server result goes into a local `aff`, and the only thing done with it is to copy it into `mAffectations`. I'll assign the call result straight to the field. Before I do, I need to confirm that nothing later in that method still refers to `aff`, for example the bulk-apply enabling that follows. It probably reads `mAffectations`, but the compiler will tell me if it doesn't. If the server returns null, the field ends up null exactly as before, so the null behaviour is unchanged.

I'm deliberately not restructuring any logic while renaming. The status branch in the grid has an inner `if (!allInitialized)` inside the else of an outer `if (allInitialized)`, so its last arm can never be taken. Tidying that up would be a separate, reviewable change. Mixing it into a rename would make it harder to check that the renames preserve behaviour. The colour values, resource strings and control flow all stay as they are.

This fits the wider naming pass in the sibling dialogs. There, loop variables called `sli` that held beam or column infos become `sbi` and `sci`, a redundant double cast disappears, and a `? true : false` collapses to the boolean itself. Nothing in this file depends on those changes. The only thing to check is that every use of each renamed local is updated, including both occurrences of the flag in the grid's else branch, so the build stays clean.

Because nothing should behave differently, the useful test is a regression check, not a new feature test. The list item should still turn green when every matching beam and column is initialised and `Error` is empty, and red when there is an error. An affectation whose ids match no beam or column should still count as all initialised. The grid should still show `applied_status` versus `sol_selected_status` for the same inputs as before. Picking a solution in the combo should still set `CurrentSolutionIndex` to that solution's position in `Solutions`.